The DICOM populator factory in the Pop namespace is full of needless ceremony. Nearly every Create… method builds a populator, stores it in a local variable, and then returns that variable on the next line. One local in CreateDicomApplicationSetupPopulator is even called series_populator, which misleads anyone reading it. I'd like each factory method reduced to its simplest form so the class is shorter and easier to scan, with no leftover names that say the wrong thing. Behaviour, signatures and the interface types each method returns must stay exactly as they are.

Right now each method in this factory does two steps. It constructs a concrete populator, such as DicomPlanPopulator, DicomStructureSetPopulator or DicomBeamPopulator, from the arguments passed in. It assigns that object to a local typed as the interface the method returns, usually IPopulator, sometimes IStructureSetPopulator or IImagePopulator. Then it returns the local. The local is never used for anything else, so it only adds a line and a name. In CreateDicomApplicationSetupPopulator the name is wrong: the variable is series_populator but it holds a DicomApplicationSetupPopulator. That looks like a copy-paste leftover from CreateDicomSeriesPopulator.

The fix is to return the new expression directly in each method. C# converts the concrete type to the declared return type implicitly, just as it did for the typed local. The objects created, the argument order, the declared return types and the public signatures all stay identical. Callers see no difference. Dropping the local also gets rid of the misleading series_populator name without my having to pick a better one.

I considered two alternatives. One is to rename the locals so they are accurate and consistent. That keeps every method at two statements for no benefit. The other is to turn the methods into expression-bodied members. That is a bigger change in style, and it would clash with the block-bodied methods around these ones, including the documented method near line 97 that this change leaves alone. Writing a single return statement inside the existing braces keeps the file's current shape and XML doc comments exactly where they are.

The edge case to watch is whether the explicitly typed local was doing any work. If a concrete populator did not implement the interface its method returns, the assignment would already fail to compile. Returning the object directly fails the same way, so nothing is hidden. There is no overload choice or extra conversion tied to the local. The constructor arguments stay the same expressions, evaluated once, and none of them has a side effect that depends on ordering.

Nothing else should need to change. The interface these methods implement, probably IDicomPopulatorFactory given the parameter type, keeps the same signatures. Code that calls the factory gets back the same interface types. I will still search the project for anything that uses reflection on these methods, or that mocks the concrete types in a way that depends on method bodies. That is unlikely, but it is cheap to check.

This is a behaviour-preserving refactor, so the tests should confirm that each Create… method returns a non-null object of the expected concrete type. The most important cases are CreateDicomApplicationSetupPopulator, which must return a DicomApplicationSetupPopulator and not a series populator, and the two methods whose declared return types are IStructureSetPopulator and IImagePopulator. Any existing tests that run full DICOM population through this factory should pass without changes. Those tests are the real evidence that the simplification did not change behaviour.